Several small gameplay bugs need fixing. A client whose server connection fails never saves where the player is standing, so on the next start the player is back at the spawn point. In a networked session, pressing L on a client can leave a second copy of the other player in the scene. Choosing a different recipe on a pipe maker keeps the items stored for the old recipe. Objects meant to pick a random mesh at startup only do so if something calls them by hand. Each of these should just work, and tests should cover them.

When a recipe is selected, InputActionManager writes the new recipeIndex and sets progress to 0, but leaves storedCount alone. Items gathered for one recipe then count toward the next. The fix is to zero storedCount in the same place. The test sets storedCount to 2 before clicking a recipe, then checks that recipeIndex is 3 and storedCount is 0. RandomMeshOnStart has a public Generate but no Start, so its MeshFilter keeps whatever mesh it had unless a caller remembers to call Generate. The scene test covers this up by calling rm.Generate() itself. I would rather give the component a Start that calls Generate than make every spawner call it. Then the test drops its manual call, runs one frame, and still expects the chosen mesh.

The save bug shows up when settings.json names a server that isn't there. The client presses J to connect, walks forward on the Vertical axis for a few frames, and presses Y. On the next run the player should be at (0.00, 1.00, 0.92), not the origin. The save path probably depends on connection state somewhere, and I still need to find where. Settings loading is brittle too: SystemHolder casts serverAddress to string after TryGetValue, so a non-string value throws there. I'll wrap that read in a try/catch, like the block just above it, so a bad value is skipped and the player id still loads.

For the networked case, the client test runs on after its first scene dump: it presses L, waits two frames, and dumps the scene again. It checks with a regex that "OtherPlayer(Clone) (" appears exactly once across all that output. The earlier positive check on the clone at (0.00, 1.00, 0.00) stays. So the clone has to be created once, and the second dump must not list the other player at all. What L does to the remote-player list needs tracing before I change it.